If I cancel an upload while a response is pending or the "file already exists" prompt is open, the cancel never takes effect. The file just hangs and the batch never finishes. A cancel at those moments should actually cancel the upload, and the dialog should report it as canceled.

Right now `OverwriteFile` ignores the user's answer when `isCancelRequested` is set, and it sends nothing at all. The response handler has the same problem: in the branch that does not call `SendNewFile`, it simply breaks. In both places the upload is left waiting, with no request going out, so the file probably never reaches a finished state and the batch's completed count never reaches the file count. I will call `SendCancel` in both places rather than just returning. That way the cancel goes through the normal path, and whatever it does on the other end and in local state happens as it does for any other cancel. Quietly flipping local state would skip that path.

A cancel sent this way probably ends in a `CanceledDone` state, not `Canceled`. So the dialog's `wasCanceled` check needs to accept both states. The view model's completion block also needs to treat both as canceled; otherwise a canceled batch would be offered as a new upload. A test should cancel while the overwrite prompt is open and then answer yes. It should check that no new file is sent, that a cancel is sent, and that the dialog shows the cancel message and not a completed result.